When start-up aborts before the app's shared web session exists, closing the app still tries to clear cookies and cache when those exit settings are on. It should shut down quietly without touching a session that was never made. The build also needs to move off the old Hardcodet tray-icon library.

In this file's exit path the notify icon is disposed first. Then, if ConfigApp.Global.AwesomiumClearCookiesOnExit is set, it calls AppWebSession.ClearCookies(), and if AwesomiumClearCacheOnExit is set, it calls AppWebSession.ClearCache(). Neither call checks that AppWebSession exists. The session is created during start-up, probably in InitializeWebSession. So if start-up stops earlier, for example over the security file or a bad setting, the session is still null and exit fails on it. I will put a null check on AppWebSession in front of each setting check rather than wrapping the calls in try/catch, because a missing session is an expected state after an aborted start, not an error. I keep the null check first so it short-circuits before the setting is cast to bool. It is also worth a look whether ConfigApp.Global has been loaded at all on that path.

Because other files move to H.NotifyIcon, this file swaps its using for Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon. It also drops the TrayPanels.Properties using, which is probably unused. A test is hard without WPF. Ideally one would check that exit without a session does not throw when both clear settings are true.